The CAM sorting and selection enums have been renamed in the shared library, and this laser operation command no longer builds against them. It still uses the old inside/outside contour flags, the old Direct/Reverse curve sorting values and the old whole-contour selection mode.

The command should compile against the current API and keep the arrow preview exactly as it is today. An inside arrow that points into the part, or its flipped form, is drawn only when the left side is not discarded. The outside arrows follow the same rule for the right side. Contour picking should still chain connected edges.

In two places the command builds direction arrows at a point on the selected edge. reverseNormal points out of the part and normalVector is its inverse, pointing into it. If the overall sorting mode lacks the "no inside contours" flag, a yellow arrow is added along normalVector for Direct, or along its inverse with the reversed-style flag set for Reverse. If the mode lacks the "no outside contours" flag, the same happens with a blue arrow along reverseNormal, driven by RightSortingMode. Any other curve sorting mode draws nothing. The second block repeats this with normalVector2 and reverseNormal2 for the second point.

The problem is that those enum members no longer exist. ToolPathSortingMode now describes which side to discard, not which contours to skip. CurveSortingMode now describes whether the order runs from or to the start curve. The sibling command with the order arrows is being moved onto the same names. There, DiscardLeft hides the left arrows and DiscardRight the right ones. FromStartCurve gives the plain direction and ToStartCurve gives the inverted one that points at its root. So the mapping here is: the inside flag becomes DiscardLeft, the outside flag becomes DiscardRight, Direct becomes FromStartCurve and Reverse becomes ToStartCurve. Because left is inside and right is outside, the colours, vectors and the reversed-style argument all stay with their branches. I also update the comments so they describe the new names and stop referring to the old ones.

I keep the existing test form, a bitwise AND compared against the flag, rather than switching to HasFlag to match the other file. The two are equivalent for a single-bit flag. Leaving the condition as it is keeps this a pure rename with no change in behaviour, and it avoids mixing a style change into it. I have to check that DiscardLeft and DiscardRight really are single flags and not combinations. If they were combinations, the equality test would need a closer look.

The edge cases are the ones the code already has. Both discard flags may be set, so no arrows appear. A side may be enabled while its curve sorting mode is neither of the two handled values, so that side silently draws nothing. Both stay as they are. The contour test step also used ENTIRECONTOUR, which is gone, and I set it to ContourSelectionMode.Tangential. Whether tangential chaining picks exactly the same set of edges as the old whole-contour mode needs a look in the selection code. A closed contour with a sharp corner could now stop at that corner.

There is one more spot. The constant-offset work unit is started with a discard assignment on StartAsync. I drop the discard and leave a bare call, probably because StartAsync's signature or the analyzer setup changed alongside the work-unit API (the state Pending became Idle elsewhere). I still need to confirm that this raises no new warning in this method. Either way it is still launched without awaiting. The comment stays accurate: the stopwatch times only the launch, and later errors are not caught here. I am not changing that behaviour in this change.

A test should fix the arrow output for each combination. With neither discard flag and FromStartCurve on both sides, it should expect two arrows per point: yellow into the part and blue out of it, neither reversed. With ToStartCurve it should expect both inverted and reversed. With DiscardLeft or DiscardRight set, it should expect the matching colour to vanish. With an unhandled curve mode, no arrow should appear for that side. A separate check on the contour step should confirm that ContourMode is Tangential and that a typical closed weld contour is still selected in full.